Trace output from the Active Directory sync's resolvers, including location resolution, is written without identifying which area it belongs to, so the before/after steps for AD work cannot be filtered from the rest of the application's trace output. Every traced step in the AD resolvers should be tagged with the Active Directory trace event ID so that listeners and log readers can isolate AD sync activity. While in the location resolver, fetching the full location set and building the user set with or without resolved locations should become distinct, individually traced steps.

Right now every resolver wraps its work in resolverDependencyContainer.TracingInteractor.ExecuteFuncWithBeforeAndAfterTraceSteps or its Async variant, passing only the lambda. The location resolver does this for the check on PhysicalDeliveryOfficeName, for the mapping built from that name, for the fallback to the AD mapping, for the per-user loop, and for the final step that wraps the updated user set in a new ActiveDirectoryResolutionContainer. None of these calls says what category the trace belongs to, so the before and after messages go out without any grouping an operator could filter on.

The tracing interactor is becoming a real TraceSource-backed class whose WriteTraceEvent overloads take a Globals.TraceEventID and cast it to int as the event id on TraceSource.TraceEvent. That only helps if callers supply the ID, so the cause of the problem is simply that the wrapping helpers are called without one. I pass Domain.Common.Globals.Globals.TraceEventID.ActiveDirectory as a trailing argument on each wrapping call in this resolver, except the one in GenerateResolvableActiveDirectoryUserSetWithLocationResolvedAsync, which gets none, and the per-user loop, which gets it twice. I want to keep the lambdas exactly as they are; the only change to existing steps is the extra trailing arguments, so resolution behaviour stays the same.

I could have let the interactor default the event ID or infer it from the caller's namespace, which would avoid touching every call site. I'd rather make it explicit: a default would quietly label unrelated code, and inference from names is fragile. Passing the ID at the call site also matches how the other AD resolvers are being updated — the display name, account state, department, organization mapping, user and user-defined-field resolvers all get the same trailing ActiveDirectory argument — so the whole resolver chain ends up consistent.

In the same file I'm splitting out pieces of the location flow so each is traced on its own. RetrieveAllLocationEntitiesAsync calls _locationRepository.Search with a LocationFilter sorted ascending by LocationSortOptions.Id and falls back to an empty list when Items is null. GenerateResolvableActiveDirectoryUserSetWithoutLocationResolved returns the current ResolvableUserSet, null-guarded through EmptyEnumerableIfNull, untouched. GenerateResolvableActiveDirectoryUserSetWithLocationResolvedAsync loads the locations and maps each user through GenerateResolvableActiveDirectoryUserWithResolvedLocationId, first by PhysicalDeliveryOfficeName and then by AD mapping. The reason to load everything up front is that per-user lookups would hit the repository once per user, whereas one sorted query gives the mapping container the most complete picture.

Edge cases: a null ResolvableUserSet has to become an empty list rather than throw, which EmptyEnumerableIfNull covers; a null Items from the repository search has to become empty so the per-user mapping still runs and simply finds nothing; a user with a null SearchResultContainer or null PhysicalDeliveryOfficeName must fall through to the AD mapping path, which the existing guard already handles. I also need to check the exact signatures of ExecuteFuncWithBeforeAndAfterTraceSteps and its async counterpart, since the number of trailing arguments each accepts decides what compiles at every call site in this file, and make sure the async helpers are wired into ResolveAsync rather than left unused.

Other files have to follow: the ITracingInteractor interface and the wrapping helpers need the new parameter, and every resolver calling them must pass it or it won't compile. A test should pin that, with a TraceSource and a capturing listener injected through the TracingInteractor(TraceSource) constructor, running the location resolver emits its before/after events with the numeric ActiveDirectory ID, and that location IDs resolved for users are unchanged, including when the repository returns null Items or the user set is null.